On the Financial Table 1 report form, the Status a user picks for a line (for example "Grp") is never saved. The row is written, but its status field gets a copy of another column instead of the chosen value. As a result, group lines do not sum their sub-lines in the report. Saving from the grid should store the selected status so that grouping works as configured.

In the save loop of FrmRpt_Financial_Table1, each grid row becomes an INSERT that reads FG_AC_Book.TextMatrix by column. Column 4 is passed twice, so the value meant for the status field is really the column-4 text, probably the English name. Column 5, where the Status chosen in Cmb_Status lands, is never read. Every saved line therefore carries a wrong status, and a line marked Grp never gets "Grp" stored. The fix is to read column 5 for that slot. The layout order in the INSERT stays the same.

The existing test hides the bug: it inserts into Fnc_Table1 directly with grp = 'Grp', so it never touches the form's save path. I'll rewrite it to go through the UI. It adds rows 3 and 4 to the grid with an empty status column, clicks cell (3, 5), selects "Grp" in Cmb_Status with FindStringExact, and presses BtnSave. I'm assuming the click-then-combo flow writes the choice back into the cell; I still need to confirm that. Then it runs the report and asserts that line 01 totals 3000 from 01.1 and 01.2 at 1500 each. Line 02, left blank, checks that an empty status stays ungrouped.